The connection plug-in tools class is split across several partial files, and its injected dependencies go by unclear names such as fvq, fvz, fvt, fvu and fvp in some parts. Other parts call the same things scriptSettings and teklaModelService. Anyone reading the preview, check or test paths cannot tell what is being called. I want one clear, consistent set of names for the script settings, logger, run gate, model service and plug-in settings throughout the class, with no change in behaviour.

Today the preview path builds its audit path from fvq.AuditFolder and logs the preview through fvz.LogInformation. It runs the host inside fvt.Run, and RunHost hands fvz to ScriptRunner.Run as the logger. From context, fvq is the script settings (AuditFolder, Enabled, AllowWrites), fvz is the logger, fvt is the gate that serialises host runs, fvu is the Tekla model service, and fvp holds plug-in settings such as RequireApproval. The names carry no meaning. The test part of the same class already uses other names for two of these (scriptSettings, teklaModelService), so one object goes by two names in the class.

I am settling on scripts, logger, gate, modelService and settings, and using them in every partial file. The test part uses logger already, and scripts and modelService read naturally next to it. Renaming only this file is not enough. Since these are fields of one partial class, the field declarations and the constructor that assigns them have to change at the same time, or nothing compiles. The other parts need the same renames: check, restore, rename, build and test. Other changes in those parts, such as how the test run state and resume key are built, still need a look of their own, separate from the rename.

Nothing should change at runtime. The audit file still goes to the same folder, keyed by content hash, and is still written before the host starts. The log message template is untouched. A build is the main guard here. Existing tests that cover preview and check auditing, the approval refusal, and the RequireScripts refusal should keep passing unchanged.